The last footstep clip never plays when the player walks. Footsteps are picked at random from the numbered clips, but the highest-numbered one is always skipped. That makes walking sound more repetitive than it should, and the last clip in the set is wasted.

Footstep sounds are chosen in two places in PlayerMovement. Both fire only on physics steps where time is a multiple of walkingAudioDelay, and the second also requires the ground check. Each picks a name of the form "footstep-N" using UnityEngine.Random.Range(1, numberOfWalkingClips). The integer overload of Random.Range excludes its upper bound, so N only runs from 1 to numberOfWalkingClips - 1, and "footstep-" plus numberOfWalkingClips is never requested. If numberOfWalkingClips is 2, only clip 1 ever plays.

The fix is to pass numberOfWalkingClips + 1 as the upper bound at both call sites. That keeps numberOfWalkingClips meaning the actual clip count. I could instead lower the count's meaning or switch to the float overload, but that would be more confusing. The fix depends on AudioManager having sounds registered as footstep-1 through footstep-numberOfWalkingClips, and that still needs checking. A test should confirm that every index from 1 to numberOfWalkingClips can be produced, and that 0 and numberOfWalkingClips + 1 never are.